The shop module's order, receipt, payment and document code still opens its database work through the old `obvinia` data context, which no longer lines up with the data model the rest of the project now uses. The module should use the current context so it builds and keeps reading and writing the same data. That covers fetching ERP orders, per-receipt lookups, resolving a payment id by name, and bulk-inserting Documents rows. The behaviour that users see should stay the same.

In this file, four places create the database context as `obvinia`. The first fetches ERP orders: with allSettings true it returns orders from every shop setting, and it only takes orders dated strictly after dateOrder. The second handles per-receipt lookups with CommandTimeout set to 0. The third resolves a payment by exact name and returns "0" by default. The fourth bulk-inserts Documents rows, also with no command timeout. Related code elsewhere is moving to the project's current model. The EmoBaza value now comes from Form1.GetEmoDatabase(). Method2Model is reached through the model namespace. Status messages are matched on msgs_Id instead of id. So this file has to open the same `emow2s` context as the rest of the project. I only swap the context type and leave the connection strings as they are: Form1.GetConnStr("obvinia", 10), ConnStr and ConnStrEmo. The database is the same, and only the class wrapping it differs. I'm not adding an alias or shim for the old name, because that would leave two models describing one schema.

The risk is in the queries inside each using block. They reference entity sets and properties on `db`, and the status_msg change shows that member names can differ between the two models. I still need to check every member used in these four blocks against the new context. I also need to confirm that db.Database.CommandTimeout is still available, so the zero timeouts keep their meaning. A test should at least compile the module. It should then check that the order fetch keeps the strict date bound and the allSettings behaviour, that the payment lookup still needs an exact name match and returns "0" when none is found, and that receipts and Documents inserts still work on large batches without timing out.